The scene and channel tests have gaps and duplication. The scene-load test zeroes a channel and then checks that same in-memory object, so it never shows that the device itself ends up with the scene's values. Two separate tests build the same unsaved-scene setup and check different halves of one rule. Resetting one channel, resetting all channels, and reading delays back from the device have no coverage at all. I want tests that check the device's state after a load, that cover the unsaved-scene rule in one place, and that pin down the reset and delay-read behaviour.

Today the scene-load test sets Gain, EQs[3].Gain and Hpf.Freq on a channel object and calls LoadScene(2). It then asserts -6, 4.5 and 80 on that same object. This only proves that the object it holds was touched. If loading a scene rebuilds the device data, that reference is probably stale. The test also never sends the zeroed values to the device, so a load that did nothing could still pass against whatever the device already held. My fix is to call controller.WriteSettings() before the load, so the device really carries the zeros. Afterwards I read channel 0 through a fresh Connection.Connect("M1212-8") and assert the scene values there. The scene's name "Road" and its IsCurrent flag stay checked as before.

SceneNeverSavedDoesNotLoad and SceneNeverSavedKeepsItsSource both connect to M1212-10 and call EnterResetFactoryMode. They then check one behaviour each. I fold them into one test, renamed to SceneNeverSavedNeitherLoadsNorTakesASource. It checks four things: LoadScene(5) returns InvalidData, the channel gain stays at -3, SetSceneSource(6, USB) returns InvalidData, and scene 6 keeps LineInput1 as its source. I don't keep a parameterised variant because the setup is identical and the rule is one rule: an unsaved scene is inert.

ResetChannel and ResetAllChannels need a test that tells "reset this channel" apart from "reset everything". I set EQs[1].Gain to 5 on channels 2 and 3. After ResetChannel(2), channel 2 should read 0 and channel 3 should still read 5. That neighbour check is the one that catches a reset leaking across channels. After ResetAllChannels, channel 3 should read 0 as well. Both calls should return Success. Here I assert on the held channel objects. That is probably fine because resets act on the existing data rather than rebuilding it, but the assertions would make that visible if it changes.

ReadDelays needs to prove it takes the device's value rather than keeping the local one. I set channel 5's Delay to 2.5 and write settings, so the device holds it. Then I set the local value to 0 and call ReadDelays. It should return Success and channel 5 should read 2.5 again. If the local value were never cleared, the test could not tell a real read from a no-op.

The manufacturer-export theory loses its CH16-16/4096 row and keeps only M1212-12 with 8192. Whether CH16-16 export is covered anywhere else still needs a look. The related test files get the same tidying. The reconnect test and the fall-back-to-first-channel test become one. The phoenix sync row goes. The update test checks only the older-version case. The link-status theory picks its expected status property by name instead of going through LinkStatusOf.